In the loop that looks up a creature prefab and pulls its sound effect, the loop variable is called `render`. That name is misleading, because each entry is a prefab name paired with a way to get its effect list, not something to render. Rename it so the code reads clearly. Behaviour must stay the same.

The code builds an array of tuples based on `sound`. Each tuple holds a prefab name, such as "Wolf" or "Eikthyr", and a delegate that takes a GameObject and returns an EffectList, here `BaseAI.m_alertedEffects`. It then loops over that array, resolves the prefab through `ZNetScene.instance.GetPrefab`, calls the delegate, and looks for the first effect prefab whose `ZSFX` child has audio clips. The loop variable is `render`, which suggests drawing or UI output. Anyone reading it could think it refers to a renderer. Each item is really a source to pull a sound from, so I'm renaming it to `source`.

This is a rename of a local variable only. `Prefab` and `Effect` stay as they are, and the filtering logic does not change. The scope is just the foreach body, so I need to replace every use inside it. No other file refers to this local. A compile plus the existing sound-lookup path returning the same clip is enough to check it. No new test is needed.